The log-parsing data class is hard to read because several local names and one field are misleading or cryptic. The satellite threshold field is misspelled. The converted time is named as if it were always Japan time, but it follows the configured zone. The converted speed is named as if it were always km/h, although the settings can select mph. The index variables in the Add* helpers have unclear abbreviated names that hide which collection's count they hold. Please rename these so the names say what the values are. Parsing behaviour, results and public surface must stay exactly the same.

The class reads a file into a list of lines with File2StringList, splits each line on commas, and fills LocDatas, ChartDatas and ADASDatas. Several names in this code do not match what they hold. The loop variables strs and str are just "strings", when they are the lines of the file. The value produced after the time conversion is called jst. It is either utc.AddMinutes(MainForm.Instance.TimeZone) when IsFileUtc is set, or utc.ToLocalTime() otherwise, so it is only Japan time by coincidence. The speed value is called kmph, but when Settings.SpeedUnit is true it is computed with KNOT_MPH_RATIO, so it is miles per hour. A reader who trusts the name gets the unit wrong.

The Add* helpers (AddAdas, AddDate, AddGpsAccuracy, AddSpeedAndDirection, AddLatLon, AddGyro) each take a collection's Count into myndx or mylndx. They then bail out if it is below nOneGopNum and back-fill the last nOneGopNum entries. The two names differ by one letter, and which belongs to LocDatas and which to ChartDatas is not obvious. That matters in AddDate and AddSpeedAndDirection, where both are used side by side and swapping them would be an easy mistake. In AddAdas, myndx is the ADASDatas count, so the same name means a third thing there. Finally, the field sateliteMin is a misspelling of "satellite".

My plan is a straight rename with no logic touched. The lines become lines and line. jst becomes localTime, and kmph becomes convertedSpeed. The count variables get names tied to their collection: locCount for LocDatas, chartCount for ChartDatas, and adasCount for ADASDatas. The field becomes satelliteMin. I considered a helper that returns the start index of the last GOP, since every Add* method repeats the same count-and-guard pattern. That would change structure and control flow, though, and widen the review. Naming alone removes the confusion, so I am keeping this to identifiers.

I need to keep every comparison and index expression identical apart from the name. The guards stay as count < nOneGopNum. The loops still run i from nOneGopNum down to 1 and index count - i. The ADAS write still lands at adasCount - nOneGopNum + i. The accuracy check in the speed-invalidation loop keeps SatCount <= satelliteMin && DOP > dopMin. In AddDate and AddSpeedAndDirection I have to be careful that each rename follows its original collection, with LocDatas paired with locCount and ChartDatas with chartCount, because an accidental swap there would compile and silently misindex.

sateliteMin is a private readonly field, so other files probably do not reference it. I will still search the project for the old spelling before finishing. The local variables are scoped to their methods, so nothing outside needs to change. The comments describe intent rather than variable names and can stay as they are.

Since behaviour must not change, a test should pin down that parsing the same sample file gives identical results. That means the same LocDatas, ChartDatas and ADASDatas contents, including DateTime values under both IsFileUtc settings and speeds under both SpeedUnit settings. Speed must still drop to zero for entries where the satellite count is at or below the threshold and DOP exceeds dopMin. A clean build catches any missed reference.